Clicking a fading panel's toggle again while it is still fading in does not cleanly reverse it. The interrupted fade-in keeps running underneath the new fade-out, so a panel such as Credits can end up visible or still catching clicks after it was told to close. A show or hide that gets interrupted should stop completely, so the panel settles hidden and stops intercepting input.

When Hide interrupts a show, it clears fadingIn and calls StopCoroutine(Show(onStart, onComplete)). Show does the same thing in reverse with Hide. Each call builds a brand-new enumerator that was never started, so Unity has nothing to match and stops nothing. The original coroutine keeps pushing alpha toward its target and probably re-enables blocksRaycasts when it finishes, fighting the fade that replaced it. To fix this, Fade has to keep the enumerator it actually passes to StartCoroutine, in fields named showing and hiding, and Show and Hide have to stop that stored instance.

StopAllCoroutines would also stop the coroutine making the call, along with anything else running on the component, so I'm not using it. I assign each field before starting its coroutine, so the field already holds the running enumerator while the other coroutine's body runs. One case needs a look: if a hide runs before any show has started, showing is still null, and I should check how StopCoroutine treats null. The test should click Credits several times while it is still fading. It should then assert that blocksRaycasts is false shortly afterward and that alpha finally reaches 0.